A transfer that is running cannot be stopped. Pressing Abort in the progress dialog closes the window, but the connection stays open and the transfer thread keeps running. Pressing Abort should end the transfer cleanly, without the error report that an ordinary failure produces and without leaving a buffer thread behind for the file that was in progress. Real failures must still be reported.

The handshake that both sides are meant to run before data flows is also empty, so the two ends never agree on a protocol version. On the sending side, the progress dialog opens too early and covers the handshake's message box.

The transfer class starts as a server or a client. It keeps the socket from Accept or Connect only in a local, so nothing outside the running call can close it. TransferProtocolCode has an empty body, so no version is negotiated. On the sending side, tsiStatus is built before TransferProtocolCode runs. The status dialog's comment says TransferHandler drives that dialog from the status, and the dialog probably appears as soon as the status exists. That is why the sender's dialog can open over the handshake's message box. The receiving side already builds its status after the handshake, so I will move the sender's construction to after TransferProtocolCode to match.

The dialog only reports DialogResult.Abort. The transfer object needs a public way to stop. A flag the loops would poll does not work, because they spend their time blocked in socket reads and writes. Closing the socket does work: it makes the blocked call throw, which ends the transfer thread. So I will keep the connected socket in a field, set right after Accept or Connect. The stop method sets an aborted flag, closes that socket if there is one, and marks the transfer completed. Start then wraps both the server path and the client path in a try. If an exception arrives and the aborted flag is not set, it is rethrown unchanged, so genuine errors still surface. If the flag is set, the exception is swallowed.

Swallowing alone would leak the buffer thread of the file in progress. That thread hangs off the status's buffer use, which is a BufferReader or a BufferWriter depending on direction. I will check both types and call Terminate. I do this in Start's handler because no further file can begin from there. tsiStatus may still be null if the abort lands during the handshake, now more likely since the sender builds it later, so that case has to be tolerated. If the abort comes before any connection exists, the socket field is null and nothing is closed. For the handshake itself, TransferProtocolCode calls TransferProtocolCode_Init, offering version 1, and runs TransferProtocolCode_v1 only when version 1 is agreed. Both helpers still need to be written or checked to match on each side.

Tests should cover four things. Aborting mid-transfer returns from Start without an exception and leaves no buffer thread running. A failure without an abort still propagates. The sender's status, and so its dialog, exists only after the "ProtocolInit Completed" message has been dismissed. A full loopback transfer driven through MainForm still completes.